When a preset is deleted, waveforms that had a preset selected keep their old stored index. Selecting such a waveform then shows the wrong preset, or fails when the index is past the end of the shortened list. After a deletion, each waveform should keep pointing at its own preset, or at none if that preset was the one deleted.

Each WaveForm keeps its chosen preset as an integer index in its Tag, and -1 means no preset. Deleting a preset removes the item at `tag` from both `presetTool.PresetMenu.DropDown.Items` and `Global.Presets`, which keeps those two lists aligned. The waveforms' Tags are not touched there, though. Later, the branch for `wTag != -1` indexes `DropDown.Items[wTag]` directly, and the comment there already warns that a deletion would shift or overrun that index.

I plan to fix this at the point of deletion. I can loop over `Global.MainWindow.waveFormGroup.Controls`, and for each WaveForm whose Tag is greater than or equal to the deleted index, set it to -1 if it is equal and decrement it if it is greater. That keeps the lookup code cheap, and no range check is needed at every read. Tags below the deleted index stay as they are. The guard `tag > 0` stays as well.

A test should delete a middle preset and check three waveforms: one pointing below it, one pointing at it, and one pointing above it.